The image tests check gallery panel scaling through a direct test of GalleryImageTarget. That duplicates what the gallery scene journey already exercises, and it ties the suite to an internal helper instead of to what a viewer sees. Gallery scaling should be covered only by the scene-level test, including the rule that a panel's bottom edge stays on its baseline. The image tests should keep to the image cache and ASTC headers.

ImageTests currently holds a GalleryImagesFitTheirLongerSideAndKeepTheirBaseline test. It builds an ImageMain object at (1, 0.5, 3), hands a 1600×900 texture to GalleryImageTarget, and checks three things: the scale comes out as (3.5, 1.96875, 1), the y position drops by half the difference between 3.5 and 1.96875, and the material gets the texture. It then checks the portrait case. The gallery journey test already asserts the same 3.5 × 1.96875 scale on the real ImageMain in the running scene. So the unit test only adds the baseline check, the portrait case and the material assignment, and it reaches into an internal type to do it.

I'd rather keep the coverage where a user would observe it. The plan is to move the baseline rule into the journey test. I'll assert that ImageMain's localPosition.y is 0.5 − (3.5 − 1.96875)/2, to 4 decimal places. Then I'll drop the unit test and narrow the class summary to the image cache and ASTC headers. The portrait case and the material assignment lose their direct check. That seems acceptable if the scene still shows the image, though it's probably worth a look later. The journey assertion uses the 0.5 y position from the gallery scene setup, so that setup has to keep ImageMain at y 0.5 for the check to hold.